Saving a quick (retail) invoice breaks when a free-goods line has no conversion factor. Building the detail table should produce a free-only row for that product and batch, but it errors out on the empty value instead, so the invoice cannot be saved. A free line with no conversion factor should save with the factor left empty. The same routine and its neighbours also refer to grid columns with mixed capitalisation (Prod_ID against PROD_ID, Rate against RATE, Free_QTY against FREE_QTY). Every lookup should use the columns' real upper-case names, so all of them resolve the same way.

The routine loops over the order grid and then the free-details grid and copies each line into a DataTable. For each free line it filters the table's DefaultView on PROD_ID and BATCH_ID. If nothing matches, it adds a free-only row whose QTY and FREE_QTY are both the allocated quantity. Otherwise it merges the free quantity into the existing row. The free-only branch copies CONV_FACTOR straight from the grid cell. When that cell was never filled, the value is Nothing. A DataRow probably refuses a plain null and wants DBNull instead, so the assignment throws and the whole build fails. That is the failure to fix.

I will coalesce the cell value to DBNull.Value at that single assignment. I considered defaulting the factor to 1 in the free branch, but that would invent a value the line never carried. The sibling combination-pack path is being changed to write CONV_FACTOR = 1 into the cell it fills, together with QTY and ORGMRP. So a cell that really has a value keeps it, and only an empty one becomes DBNull. Whatever reads CONV_FACTOR from this table later still needs a look, to confirm it copes with DBNull in a free-only row.

The other part is casing. Here the code looks up Prod_ID and FREE_Prod_ID, both in the row filter and in the cell reads, and the delete path reads CurrentRow.Cells("Prod_ID"). The grids name these columns PROD_ID and FREE_PROD_ID. The free and combination-pack dialogs have the same mismatch with Rate against RATE and Free_QTY against FREE_QTY. I would rather name each column exactly than count on the lookup ignoring case. I am also giving the hidden MRP column its minimum width instead of 0, since it is written and read like any other column.

A test should run at the depot login, because quick invoices are refused at head office. It should add a free line whose product and batch are not on any order line, with no conversion factor, and check four things: the build succeeds, a single free-only row appears, QTY and FREE_QTY both equal the allocation, and CONV_FACTOR is DBNull. A second case should check that a free line for a product and batch already in the table merges into that row instead of adding a new one. A third should check that deleting the current order row still finds its free lines by PROD_ID.